The null checks in ItemButtonLogic are written as double negatives, such as "not equal to null, negated". They are hard to read and easy to misread. Rewrite them as direct comparisons so maintainers can see the guard intent at a glance, with behavior unchanged.

Right now the discard handler guards with `!(mainPlayer == null)` before acting on `m_SelectItem.ItemCount`. The RedPoint lookup after wiring `BenYuanSJBtnOnClick` bails out with `!(transform != null)`. Both are negated comparisons. The comments beside them describe the plain intent: do nothing without a main player, and stop when there is no RedPoint child. The code should read the same way. I'll rewrite them as `mainPlayer != null` and `transform == null`.

Both operands are Unity objects, so `==` and `!=` probably go through Unity's overloaded equality, which treats destroyed objects as null. Negating `==` gives the same result as `!=` under that overload, so the rewrite is logically identical, including for destroyed-but-referenced objects. I'm deliberately not switching to `is null` or `?.`, because those skip Unity's overload and would change behavior for destroyed objects. Any test only needs to confirm that discard is still ignored with no main player, and that a button without a RedPoint child still gets its handler.